The export/import dialog for setting files assumes every entry in the drive list is a Windows drive letter. It keeps the first character of the selected item and appends ":\". Off Windows there are no drive letters, and a folder named by MEMORYCARD_DIR is listed in place of a memory card. Selecting that folder builds a meaningless path, so the existing-settings lookup, the transfer and the system-file check all fail. Users running off Windows should be able to read and write settings to that folder. Windows drive letters must keep working as they do now.

Today the dialog turns the selected combo item into a drive in several places, always the same way. It calls Remove(1) to keep only the first character, then concatenates ":\" in front of resource paths. That happens when it looks for an existing settings directory, at the start of the transfer, for the SettingDataCreateInstraction file path, and in the check for the unit system file. DriveInfo is built from the bare letter. All of this works only if the item begins with a drive letter.

The other half of this work adds the MEMORYCARD_DIR folder to driveList, as a full path with trailing slashes trimmed, when the directory separator is '/' and that folder exists. Pushed through Remove(1), "/home/…/card" becomes "/", and appending ":\" gives "/:\". That is nonsense on a Unix filesystem, so targetDirectory.Exists is false and nothing proceeds. The root of the listed drive has to come from one place that knows both forms.

I'll add a small static helper that returns the root of a listed drive. Off Windows it returns the item followed by "/". On Windows it returns the first character followed by ":\", exactly as before. The helper's output already ends in a separator, so every caller drops its own ":\". I keep the existing string-concatenation style rather than switching the call sites to Path.Combine. That keeps the Windows paths byte-for-byte the same and makes the change easy to review. I detect the platform with Path.DirectorySeparatorChar == '/', the same test that adds the folder to the list, so the two halves agree on when the folder form applies. DriveInfo can no longer be given the bare letter. I'll build it from targetDirectory.Root.FullName instead, which is "E:\" on Windows and "/" off it. DriveInfo accepts both. Off Windows, IsReady then describes the root mount rather than whatever mount holds the card folder.

In the system-file check I'm also dropping the explicit "\" between SettingFilePathUnit_RCPU or SettingDirectoryUnit and the file name. The resulting path is then only right if those resource strings carry their own trailing separator, and off Windows only if that separator is "/". The resource values need a look before I rely on this. The same goes for SettingFilePathUnit and SettingFilePathUnit_RCPU in the existing-settings lookup, which now follow the root with no separator of their own.

Edge cases: if MEMORYCARD_DIR is "/" itself, the trim leaves an empty item. The helper still yields "/", and it never reaches Remove(1) on that path. On Windows an empty item would make Remove(1) throw, as it already does today. The fallback to driveList[0] when nothing is selected still requires a non-empty list, as the existing comment says. SettingDataCreateInstraction.strFilePath now receives the helper's value directly. On Windows that is still "X:\", so whatever consumes it is unaffected there. Off Windows it receives "folder/", and that consumer probably needs checking for any backslash assumptions.

A test should pin down a few things. On Windows, an item such as "E: (label)" must still resolve to "E:\", and the system-file path must be identical to before. Off Windows, the folder entry must resolve to the folder plus "/". The existence check must find the system file inside that folder, and building DriveInfo from the directory's root must not throw on either platform.